Choosing a serial port for the ROM device in Setup only works when the port is a Windows "COMn" name. On other platforms, ports such as /dev/ttyUSB0 are not picked up: the selection is ignored, or a wrong port gets saved. Whatever port name the user picks should be used as-is, so the ROM device can connect over serial on any platform.

Right now, when saving, the selected text in cbROMPort is parsed by finding the last "COM" and the last ")", parsing the characters between them as an integer, and storing "COM" plus that number in ROMCalInterface.SerialPort. That assumes Windows naming. For an entry like "Serial port (/dev/ttyUSB0)" there is no "COM". LastIndexOf returns -1, so the span starts at index 2 and the length is computed from the wrong anchor. The result is a throw that the catch swallows, or some text that does not parse as a number. Either way the user's choice is dropped. The fix is to stop reading a number and take the whole port name between the last '(' and the last ')'. Then SerialPort gets that string directly, with no "COM" prefix added.

Edge cases. A bare saved name with no ')' makes the range end invalid, so it throws. The existing catch keeps the old port, which is the intended "unchanged" behaviour. The same happens if a ')' comes before the last '('. Empty parentheses give an empty string, which I skip so the port is not blanked. BLEDevice is cleared only when a non-empty port is set. A test should check that "USB Serial (COM7)" gives COM7 and "(/dev/ttyUSB0)" gives /dev/ttyUSB0. It should also check that a bare name and "()" leave the port as it was. I still need to check that the port list is filled with "Description (port)" entries on non-Windows platforms.